The audio controller misbehaves in several places. After a scene load, sound effects whose objects were destroyed can never play again. A missing clip leaves an orphaned SoundClip object in the scene. Fading out music wrongly clears the id of a track that started during the fade. An identifier made entirely of leading zeros crashes the number parsing. Each should behave sensibly instead.

The sfx path tracks playing effects in sfxChildren keyed by the stripped identifier, and refuses to start one that is already tracked. When a scene load destroys the GameObject, the dictionary still holds the key with a null Unity reference. The ContainsKey guard then blocks the effect forever. Before that guard I check for a null value under the key and remove the stale entry. EndSfx is probably the wrong place for this, since nothing calls it after a scene unload. When the clip can't be found, the created SoundClip object is simply left in the scene. I destroy it in that else branch before logging the warning. It is worth checking that this object was never added to sfxChildren on that path, or the new null-entry cleanup will cover it on the next call.

In the BGM fade coroutine the logic is inverted. Today, if currentBgmId still matches, it only stops the source. If another track took over, it clears the id and leaves that track unnamed. I move the id reset inside the matching branch, so a newer track keeps its id. In the number parser, an identifier that is all zeros leaves index equal to the length. Substring(index) then yields an empty string and int.Parse throws, so I also require index to be less than the length. Non-digit text after the zeros still throws, as the comment there notes. Tests should cover four cases:
- replaying an sfx after its object is destroyed
- no leftover object when a clip is missing
- the id of a new BGM surviving an older fade
- an all-zero identifier not throwing